Three problems on the LED lighting page. When static mode is on and the user turns the Off toggle back on, empty zones light up white instead of staying dark as they do when the effect is first chosen. Loading a saved profile whose effect is the last one in the effect list does not reliably apply it. "Reset to default" does not keep the default speed for the default effect, so a later visit to that effect shows some other speed. All three should behave the same on every model's LED page.

In togglebutton_ledeffectoff_Unchecked, when the combo sits at index 4 (static), I loop over the zones and read each Staticbtn border's background colour. Its R, G and B go straight into the frame. An empty zone doesn't hold a real colour. Its StaticAddbtn image is visible and the swatch shows a translucent white placeholder. Only the RGB channels are sent and alpha is dropped, so that placeholder most likely goes out as white. Effect selection already sends black for empty zones. I'll do the same here: when the zone's StaticAddbtn image is Visible, I use Colors.Black in place of the swatch colour. I'm deliberately not changing the swatch brush to black, because the placeholder look on screen has to stay.

The profile loader maps the saved mode to a combo index as mode minus 2. If that index is already selected, it first selects index + 1 so that the final assignment really changes the selection and raises SelectionChanged, which is what sends the profile. When the target is the last item, index + 1 is past the end. That either throws into the empty catch, which skips the final assignment, or leaves the selection in a state I can't count on. Either way the profile may not be sent. Taking (index + 1) modulo Items.Count makes the temporary step wrap to the first item. That keeps the existing "select something else first" trick rather than reworking how the profile gets sent. One edge case remains: with only one item, the modulo gives the same index, so the selection never changes. It's no worse than now, but I should keep it in mind.

In the reset handler, the speed slider's range and value are set from the default effect and only then is the combo switched to that effect. The new comment says the default speed should end up stored as the default effect's Speed_cur. So the slider value change probably writes into whichever effect is current. With the old order, that write lands on the previous effect, and then the selection change probably restores the default effect's old Speed_cur. Moving the Combobox_SelectItemByString call ahead of the Maximum, Minimum and Value assignments fixes that. The range is still set before the value, so clamping against the old range isn't a new risk. ledeffect_apply(-1) still runs afterwards either way.

The sibling LED pages for the other models have the same three code paths, with their own lambda and variable names. They need the same fixes so they don't drift apart. The doc comments on the Unchecked handlers and the index-stepping comments need updating to mention black empty zones and the wrap-around.

For tests, I want three checks. First, in static mode with at least one empty zone, toggling Off and back on must send 0,0,0 for that zone and the swatch colour for filled zones. Second, loading a profile whose effect is last in the list, while it is already selected, must still raise SelectionChanged and send the profile. Third, after reset, switching to another effect and back must show the default effect at Speed_default, and the other effect must keep its own stored speed.